The view code in DalriVik.Views has misspelled and meaningless identifiers. InfoPage has a field named mainAbSoluteLayout and a method named inizializeParameters. Other pages use names like mainAbsoluteGrid for an AbsoluteLayout, mainGird, mainGird1, label1 to label3, and filterMapGrinLayout. These names make the code hard to search and read, and they hide what each element is for. I want them corrected or replaced with descriptive names, and I want the same concept spelled the same way on every page. No page should look or behave any differently.

In InfoPage, setPage creates an AbsoluteLayout and stores it in the private field mainAbSoluteLayout. It adds mainScrollView to it and later assigns it to mainLayout before setContent and setPageContent run. setContent starts by calling the private inizializeParameters, which builds the labels. Two comments, one in the event constructor and one in the attraction "Orari di apertura" branch, refer to that method by name. Both spellings are plain typos. A search for "initialize" or "AbsoluteLayout" misses them, and the mixed casing of mainAbSoluteLayout is easy to mistype.

Both members are private. I can rename the field to mainAbsoluteLayout and the method to initializeParameters inside this class without touching any public surface. I also update the two comments so they still point at a method that exists. I am not changing call order or moving logic. The comments stress that setPage must run before any label is used and that mainLayout must be set before setPageContent, and a pure rename keeps both guarantees. Nothing else changes.

The same cleanup belongs in the sibling pages so the vocabulary matches. The bookstore page and MainPage use a local mainAbsoluteGrid, which becomes mainAbsoluteLayout. In MainPage, mainGird becomes mainGrid, mainGird1 becomes logoGrid because it holds the logo columns, and background becomes logoFrame. In the credits page, label1, label2 and label3 become createdByLabel, makerLabel and versionLabel. In PoiEventPage, filterMapGrinLayout becomes filterMapLayout. Those are locals or private fields, so a compiler-checked rename covers every use. I should still grep for leftover old spellings in comments and in the files not covered here. No test needs to assert new behaviour. A successful build, plus a check that each page still renders and the info page still shows its opening-time heading once, is enough.